Many source files in the accounting solution carry using directives for namespaces they no longer reference. In the scheduled-processing ("TraitementsOrdonnes") code, for example, there are imports for security, identification, data providers, technical parameters, Windows and WebAPI authentication. This clutter produces unused-import warnings and suggests dependencies that do not exist. It should be cleaned up with no change in behaviour.

In this treatment class under Transverses.TraitementsOrdonnes.Traitements, several imports look unused: ApplicationParametree.DataProviders, Identification, LibrairiesTechniques.Securite, Parametres.Techniques, Common.Windows and WebAPI.Authentication. The WebAPI.Authentication import also sits oddly after the System usings, just before the namespace declaration, which suggests it was appended by a tool at some point. I intend to remove only those directives. Dossiers, ApplicationParametree.Administrer and Commun, the TraitementsOrdonnes namespaces, CFGIP, Data, ServiceModel, System and System.IO stay. The same kind of sweep runs across the sibling treatment files and the ApplicationParametree.Administrer files.

The risk is dropping a namespace that an extension method or an attribute still resolves through. That kind of use is easy to miss by eye, so I will rely on the IDE's unused-using analysis rather than judgement. Project references stay as they are, because other files may still need them. Nothing here can be tested for behaviour. What has to hold is that the solution still compiles and the existing tests for the scheduled treatments still pass.